VXL tags linked through the VXL view's tags grid get an empty server name, because the editor reports none. A link with an empty server does not keep its group and item when it is reloaded, so the tag never reaches the VXL engine. Links should survive a reload and keep working.

The VXL editor's Server override returns an empty string. The tags grid builds a tag's Comm link from the editor's server, the document's full name and the item. So a link made there starts with an empty server. A CommURI probably drops the group and item when the server is not one it keeps, which breaks the link after a reload. The engine test hides this. It writes ServerType.TCPNET by hand and has a comment admitting that the editor writes no usable server name. I will make the editor's Server return ServerType.TCPNET.ToString(). Patching the test, or mapping empty to TCPNET inside CommURI, would leave other callers of the editor's Server still wrong.

The test should build the link from editor.Server, as the grid does, and not from a hard-coded TCPNET. Then it should read CommUri back and assert that Server, Group and Item match editor.Server, document.FullName and "Tank.Level". That makes the round trip itself what the test checks. I should also check whether other places compare the VXL server name against "" and need updating.